In the Wild Monkeys banana peel spins, the expanded banana peel wilds are not reliably hidden at the end. Hiding walks a count of wild reels rather than the reel positions. A wild on a later reel can therefore stay on screen. All banana peel wilds should be cleared from every reel. The component should also keep building against the current wild activator and base component APIs, whose call forms have changed.

At present `HideExpandedWilds` loops from 0 up to `_wildReels.Count` and calls `_wildActivator.Stop(i, 0, BANANA_PEEL_WILD_INDEX)`. It uses that count as if it were a reel index. The code that starts these wilds calls `Start(reelIndex, 0, …)` with the real reel index `i`, for at most one wild per reel at row 0. If wilds landed on, say, reels 3 and 4, the count is probably 2, so only reels 0 and 1 are stopped and the real wilds stay visible. I could try to track the exact reels that were started. Looping over all `_slotColumns` is simpler, and it matches how the environment component builds its wilds array, with one entry per column. The cost is that `Stop` also gets called on reels that have nothing playing, or that have zero wild slots when `_wildReelsIndexes` excludes them. I still need to check that the activator treats those calls as no-ops and does not throw.

Two other things change alongside this. The activator calls now take a fourth argument, which is probably the wild's slot within the reel. Since there is one wild per reel, both `Start` and `Stop` pass 0, and they must agree. The base constructor no longer takes the two trailing nulls. A test should place banana peel wilds on non-leading reels and check that all of them are stopped.